Bloodlust misfires against robot targets. Today, whether a hit is "expected to kill" is judged on damage after the target's melee damage reductions. For robots, the check should instead use the item's fixed effect damage, so Bloodlust activates correctly against them.

Right now, when the target is a unit, each MeleeDamageReductionTrait on it is subtracted from dmg. Bloodlust on the attacker xg then activates if the target's health points are at or below that reduced dmg. For robots that is probably the wrong number. I'm assuming robots take the fixed effectDamage, so a hit can be lethal without passing the reduced-dmg test, or the reverse. I need to check how damage is really applied to AIUnit robots further down, because the prediction should match what happens.

I'll change only the comparison value. Against an AIUnit that is flagged IsRobot, or whose decision tree is DecisionTreeType.RobotAI, the check compares against effectDamage; every other target still uses dmg. I check both conditions because a robot might carry only one of the two markers. The reduction loop stays as it is, so non-robot behaviour doesn't change. Tests should cover three cases: a robot at exactly effectDamage health triggers Bloodlust, a robot above it does not, and a non-robot still uses the reduced damage.